Singleton access across the codebase is verbose and inconsistent. Most call sites reach services through the fully generic form, such as SingletonBehaviour<ShipService>.Instance or SingletonBehaviour<GameController>.Instance. A few places already use the shorter ShipService.Instance or UIController.Instance, sometimes in the same method. This makes the prize, mission, billing, secret and game-controller code harder to read and scan. I want every call site to use the short, type-named form, with exactly the same behaviour as today, so the code reads uniformly.

The prize service gets all of its singleton instances through the generic base type. ClaimPrize charges the prize cost through SingletonBehaviour<GameController>.Instance.AddCoins. It lists ships and filters them with canWin and isAvailableForPlay through SingletonBehaviour<ShipService>.Instance. It fetches feature ships the same way, and unlocks the chosen ship the same way. HasWonEverything, the gift and video reward paths, and CanClaimVideoReward follow the same pattern for GameController, ShipService and AdService. None of this is wrong. It is noise, and it sits next to code like GameController's ReloadGameWithNewShip, which already calls UIController.Instance directly, so the project mixes two spellings for one thing.

The cause is just how C# resolves the static member. Instance is declared on SingletonBehaviour<T>. Every class here derives from SingletonBehaviour of itself: PrizeService, GameController, BillingService and presumably ShipService, AdService and the rest. So ShipService.Instance is the same static property on the same closed generic type, already typed as ShipService. Writing the base-type form adds nothing. The switch is purely syntactic: no lookup changes, no lifetime changes, no extra indirection.

I could add static shortcut properties or a service locator, but that would change the structure for no gain. I could also leave the long form and only fix the short uses, but the short form is the one people naturally write, and the compiler already supports it. Plain textual substitution keeps the scope small and reviewable. In PrizeService I am not hoisting ShipService.Instance into a local or merging the repeated calls. The lambdas passed to Where still evaluate Instance per element, exactly as now. That keeps evaluation order and timing identical.

The one edge case worth a check is any class that accesses Instance through a type that does not derive from SingletonBehaviour<itself>. There the short form would either fail to compile or resolve to a different closed type. Beat, TimeController, SpawnController, PowerupController, PoolManager, CounterService, AchievementService, MissionService, AudioController and AdService probably all follow the pattern, but the compiler will tell me quickly. I should also make sure no class hides Instance with its own static member of the same name, since the short form would then bind to that instead. Static contexts such as GameController.settings and the EditorBillingProvider properties behave the same with either spelling.

The same substitution has to run everywhere the long form appears. That means GameController, including its settings getter and ResetForNewGame, plus UIMissionSlot, PlaySetSecret, BillingService and EditorBillingProvider, and any other files that still use it. A project-wide search for "SingletonBehaviour<" outside class declarations should come back empty afterwards, apart from the base class itself.

There is no new logic to test. The useful guarantee is that the build compiles cleanly and existing behaviour holds. A test on ClaimPrize should still pin down the coin deduction by prizeCost, the streak-breaker filtering once lossCount reaches prizeStreakBreaker, and the isNew flag together with the unlock and the loss-count reset. A test on CanClaimVideoReward should still return false when the ad service cannot show a video. If those pass unchanged, the rename is confirmed as behaviour-neutral.